Several parts of the fire-simulation report print or store the wrong thing. With metric output, an unstable airway's head loss is converted as if it were a resistance and still labelled CFM and IN W.G. The paired listing in one dynamic branch breaks lines at the opposite parity from the steady branch, so entries pair differently. In the critical-junction header, the second half shows an unconverted temperature limit. A final unpaired critical junction is printed but never written to the CRITICALJUNCTIONS table. Reports and database rows should be consistent and correct in both unit systems.

The metric case of the unstable-airway message is clearly wrong. K2548 holds a pressure loss, and the existing comment admits it matches the US branch. Yet it goes through ConvertOutputUnits with ConversionType.Resistance, and the text still reads "(CFM)" and "IN W.G.". So a metric user gets a number scaled by the wrong factor, under imperial labels. The fix is to convert with ConversionType.Pressure and label the output "(M3/S)" and " PA", since K172 is already converted as Airflow. I keep the surrounding format strings as they are, ".000" for the loss and "0." for the flow, so the column widths from RJ do not change. A test can pin this down. It runs the network, switches OutputUnits to metric, and forces an airway's SimulationReversals to MaxDynamicIterations so the message fires. It then checks that the text contains the head loss in pascals, computed as R·Q²·1e-10 divided by PASCALS_TO_INCH_WATER_GAUGE, left-padded to seven characters.

The second problem is the two-per-line listing near the K192/K220/K1620 data output. The comment there says even values of K8 end the line, the reverse of the steady branch, so the same entries pair up differently depending on which branch produced them. I don't want to keep a documented inconsistency. I flip the test to K8 % 2 != 0 so odd indices end the line, matching the steady branch. I still want to look at how the trailing partial line is closed once the loop ends, because K4018 tracks whether a line is open and the flip changes which count leaves it open.

Third, the critical-junctions header. K42 goes through ConvertOutputUnits as a temperature, but K36, the same TemperatureLimit in the other half, is assigned raw. In metric output the two halves then show different numbers for the same limit. The comment says only the temperature is converted, so K36 should be converted too. I'll leave FumeWarningLimit and CH4WarningLimit as stored, which is what the comment describes. I'll drop the clause about header order from the comment rather than reason about it further. The column header text itself, "TEMP. F", I'm not touching here, though it is probably worth a separate look for metric runs.

Fourth, the database gap. In the paired loop, WriteCRITICALJUNCTIONS runs for each junction of a pair. When the count is odd, the last junction goes through its own OutData call with K80..K86 and is never stored. The comment even says so. Any consumer of the table then silently misses a critical junction whenever the count is odd. The simplest fix mirrors the paired write: call WriteCRITICALJUNCTIONS with the same expression right after that final OutData. It uses TimeAfterEvent, the junction number, ActivePhase, and CH4, contaminant and temperature converted with VDSOutputUnits. I duplicate the call instead of restructuring the loop. The pairing logic is tangled with the output formatting, and a local duplication carries less risk. I'll update the paired-loop comment to point at the new write.

For the database test, I need a time step with exactly one critical junction, so it lands on its own line. The run I have in mind gives junction 4 alone at 2 minutes. Asserting a CRITICALJUNCTIONS row at TimeAfterEvent = 120 with Junction = 4 captures it. I'll also confirm the paired rows are still written once each and not doubled by the new call.

Alongside this, the wider effort touches the recirculation walk, the fan-data shift and the length label in the advisory message. Those live elsewhere and have their own tests. In this file the four fixes are independent of one another, so each can be checked on its own.